The Miura router API is unreliable in several ways. When a device response arrives as several packets, only the last packet is kept, so earlier parts of the data are lost. Unsolicited messages that decode without a card status or device status crash the read loops with a null reference. One read path ignores the caller's timeout. A timeout can trigger a second abort while an abort is already in progress. One check always reports success, even when the result it computed says otherwise. Multi-packet responses should come through complete, and none of these cases should crash or misreport.

Several read loops handle MiuraMessageType.MultipacketResponse by setting rspBuffer to message.getInformationField() and then continuing to the next packet. Each packet overwrites the one before it, so when the final response is built, everything but the last fragment is gone. The fix is to concatenate. I'll add a small static helper, appendPacket, that returns the new packet unchanged when rspBuffer is still null and otherwise copies both arrays into a fresh one with Array.Copy. I prefer this to a MemoryStream or List<byte> because the surrounding code already passes rspBuffer around as a plain byte[], and the change stays local to each loop. Both MultipacketResponse branches need this.

In the unsolicited-message handling, after deserialize() succeeds the code calls cardStatusResponse.isCardPresent() and deviceStatus.Equals("02") with no null check. A message can deserialize fine and still be a different kind, so getCardStatusResponse() or getDeviceStatusValue() can probably return null. I'll guard each of the three card-status checks and the device-status check so a null result simply falls through and the loop keeps reading. Treating null as "not present" would end the wait too early, so a plain null guard is what I want.

There are smaller fixes too. One loop calls ReadFromQueue() with no argument even though a timeout is in scope, so it should pass timeout. The MobilePosTimeoutException handler calls abort(1) every time. If the timeout happened while an abort was already running, that would abort again, so I'll skip the call when isAbort is set and still rethrow. Near the end of the file, the else branch returns true even though the method has computed ret, so success is reported whatever happened. Returning ret fixes that. The callers of that method still need a look, since some may have relied on it always returning true.

For tests, I want a fake queue that feeds two or three MultipacketResponse packets and then the final response, and I'll check that the assembled buffer is the concatenation in the order received. That includes the case where there is only one packet and rspBuffer starts as null. I'll also feed an unsolicited message that deserializes with no card status and confirm the loop keeps waiting instead of throwing. A timeout raised while isAbort is true should not call abort again. And the method that now returns ret should give back false when ret is false.